The shared file-menu components have moved on, and the PDF editor's file menu no longer fits them. Its items factory still hands the shared base type arguments it no longer accepts. The Open page is still wired to open local files through a plain callback and an inherited filter string. The PDF editor needs its Open page, and its other file-menu items, to build and work against the current shared file menu. Local files should open the same way as in the other apps, and only the file types the main window supports should be offered.

Today the factory passes `profileImages`, `dispatcher` and `telreZoIntegration` on to its base constructor. When it builds the Open item, it hands over `OpenFileFromDirectory` as an `Action<string>` along with `fileFilter`. Both probably come from the base class. The shared base no longer takes the dispatcher or the TelreZo integration. The `PDFExtraOpenFileMenuItem` constructor now expects an `ILocalFileOpener` where the callback used to go. So the factory is out of step on both ends.

Because the base no longer keeps `telreZoIntegration`, I store it in a private readonly field of my own. The Open lambda still needs it, and it is already a constructor parameter. For the opener, I create a `LocalFileOpener` over the messenger the factory already has, rather than keeping a local callback. That way opening a file from the Open page goes through the same shared path as elsewhere.

For the filter, I ask the main window's view model for `FileOpenExtensions()` instead of relying on an inherited string. That keeps the Open page in line with what the window can actually open. The lookup runs inside the item lambda, so it happens when the item is built, not when the factory is constructed. By then `EldaNix.Current.MainWindow` should be set up. If the DataContext is not an `OfficeWindowViewModel`, the null-conditional hands over a null filter. I still need to check how the Open item and its base treat a null filter. Ideally it means "all supported files" and does not throw.

The Open item's own constructor also has to change. It takes `ILocalFileOpener` and resolves the extra services the new base wants, such as locations, functionality support, the event aggregator and the navigation tracker. Tests should pin down three things. The Open item receives the integration the factory was given. Its filter matches what the main window view model reports. A file chosen through the opener ends up as a messenger-driven open request. A further case should cover a DataContext of another type, so the null filter path is exercised.